For users without admin rights, the preferences dialog's table lists still show system tables whose names contain underscores. Those tables should stay hidden from non-admin users. Only the display name in the list should use spaces in place of underscores.

In both places where dlgPrefs fills a list from aFullList, I turn each name into a display name by replacing "_" with a space. That is sName in the first spot and sTbl in the second. The non-admin exclusion then checks sExclude for "|" & displayName & "|". The exclusion string probably holds the raw table names, which use underscores. So for any system table with an underscore in its name, the check compares "System Table" against "System_Table", finds no match, and the table shows up in the list. Tables without underscores are hidden correctly, which is probably why this went unnoticed.

The fix is to look up the raw aFullList(iPos) in sExclude and keep the spaced name only for .Items.Add. I could instead rewrite sExclude with spaces, but that would change the meaning of a list that is probably built elsewhere. I still need to check how sExclude is built. The admin branch does not change. A test should confirm that, as a non-admin, an underscored system table is left out and an ordinary underscored user table still appears, with spaces.